When claiming the bike parts event rewards fails, the claim button stays hidden and the screen stays stuck in its "claiming" state. Nothing is reported to the caller either, so the player cannot retry until the screen is set up again. A failed claim should be retryable right away, and the caller should learn the outcome.

Right now the claim handler hides the claim button and sets claimingRewardsInProgress. It then calls ClaimBikePartsEventsRewardsAndFinish. In the completion callback it only acts when success is true, by invoking rewardsClaimedCallback. On failure nothing happens. The button stays hidden and the in-progress flag stays set, and the existing comment says outright that only a fresh Setup can undo that. So a transient failure leaves the player with no way to retry from this screen, and the owner of rewardsClaimedCallback never hears that the attempt ended.

I'll reverse the state on failure: show claimButton again and clear claimingRewardsInProgress. Then I'll invoke rewardsClaimedCallback in both cases, passing success, so callers can tell the outcome apart. That way the listener doesn't also have to reset the screen. The callers of rewardsClaimedCallback probably assume it only fires on success, so I need to check each one and make sure it handles false. A test should pin down three things. After a failed claim, the button is active and the flag is false. A second claim is then accepted. The callback receives false on failure and true on success.